Several event-module command handlers give local variables names that do not match what they hold. The handler that changes an occupancy event type's classification calls its aggregate "tipoTipoEventoOcupacao", with the word doubled. Sibling handlers use "categoria…", "empresa" or "tipoEventoOcupacao" for aggregates of other kinds. This makes the handlers harder to read and review side by side. Each handler should name its loaded aggregate after its actual type. Behaviour must stay exactly the same.

In the classification handler, Handle restores a TipoEventoOcupacao through repositorioTipoEventoOcupacao.Restaurar and stores it in tipoTipoEventoOcupacao. The handler then null-checks it and returns TipoEventoOcupacaoNaoEncontrado if it is missing. Next it parses the requested classification through Enum.Parse and calls AlterarClassificacao on the aggregate. It later passes the aggregate to Salvar inside the unit of work, together with the synchronization session. The doubled "Tipo" is just a naming slip. Related handlers have the same kind of mismatch: the rename handlers hold a TipoEventoOcupacao, TipoEventoSensor or TipoEventoManutencao in a "categoria…" variable. The removal handler calls its aggregate "empresa". The EventoOcupacao rename handler calls an event "tipoEventoOcupacao". That last name is actively misleading, because it reads as the type rather than the event.

I am only renaming locals, so that each variable matches its declared type in camelCase: tipoEventoOcupacao, tipoEventoSensor, tipoEventoManutencao and eventoOcupacao. I am not extracting a shared base handler or changing types, even though these handlers are clearly parallel in shape. That would be a larger refactor with its own risk, and the goal here is readability only. In each file I change every use: the declaration, the null check, the domain method call where there is one, and the Salvar or Remover argument. The compiler will flag any use I miss. Because each rename is confined to one method's scope, it cannot clash with fields such as repositorioTipoEventoOcupacao.

Nothing observable changes. The same events are returned, including the not-found result and the early return when no change is made. The same repository calls run inside the same transaction. The existing handler tests should pass unchanged, and there is no new behaviour for a test to pin down. A clean build and a green test run are the check that the rename is complete.